The scene tests each speak through their own helper class (FriendHost, WeaponHost, ExploreHost) for the same basic moves: reading a label's text, reading a label inside a list row, pressing a button, swapping the canned server replies, and creating a tagged UI element. So the same action is written several ways across the suite, and some tests still fall back to raw GameObject.Find and GetComponent chains or write reply files to disk mid-test. I want all the tests to share one set of these helpers so they read the same way and are easier to maintain.

In the friend mail test, the box popup builder creates its tagged children by hand. For each of Box_HaveGold, UIGrid_For_Box and BT_BoxOpen it adds a label, grid or button, takes its gameObject and then sets the tag ("element" or "bt_element"). The weapon box tests already do the same job with a single Tagged<T>(name, tag) call on WeaponHost. After that, the mail test reads labels through FriendHost.Text and FriendHost.RowText, presses buttons through FriendHost.Press, and swaps reply sets through FriendHost.Replies. Its last assertion reaches into ItemBox_0 with transform.Search("HaveCount").GetComponent<UILabel>().text, written out in full.

The cause is that each scene's host class grew its own copy of these basics. I plan to move the shared operations onto GameHost, which every test already uses for Prefab, Label, Add, Obj and PopupTexts. The tests then call GameHost.Text, GameHost.RowText, GameHost.Press, GameHost.SwitchReplies and GameHost.Tagged<T>. Tagged also needs an optional parent argument here, because the box popup builds its children under the `pop` prefab instead of at the scene root. The final assertion then becomes RowText("ItemBox_0", "HaveCount"), which matches how the mail rows are already read.

I keep FriendHost.Ui and FriendHost.Sent as they are. They are about the friend scene itself (its UI lookup table and its request log), not generic helpers, so moving them has no payoff right now. I could instead have pointed the weapon and explore tests at FriendHost, but that would tie unrelated scenes to the friend host. GameHost is the neutral place for this.

Some other files change along with this one. The weapon box tests switch to GameHost for BeginWithTexts, Tagged, YesNoPrefab, Press and Text, and they replace the "YesNoMsgPop_Confirm" press with AnswerYes. The explore tests use GameHost.ElementText, GameHost.Press(GameObject) in place of raw UIEventListener onPress calls, and AnswerYes, which returns the popup label so the prompt text can still be checked. They also stop writing reply JSON files during the test. One explore test uses SwitchReplies("ExploreMonsterListReward") instead, so that reply set probably has to exist as a fixture folder. The now-unused `using System` goes away. The old FriendHost and WeaponHost methods probably need removing, or at least a check that nothing else still calls them.

There are edge cases to watch. RowText must search below the named row, so that "Name_Label" and "HaveCount" resolve inside MailItem_0 or ItemBox_0 and not in the first match in the scene. Text should behave the same as the old FriendHost.Text, including on labels under prefabs such as Box_HaveGold. SwitchReplies has to take effect before the next press, because the mail test switches from "FriendMailFull" to "FriendMail" between two presses of BT_MailRecieveAll. Tagged with a parent must set the tag on the created object itself, since the box controller probably looks its elements up by tag.

The test already asserts what matters, and those assertions keep their values. The claimed ids stay "10", then "20" and "30". The box count goes from 2 to 5 and cur_wep from 10 to 11. The inventory-full popup text is unchanged, and the third mail stays NO_Reward until the replies are swapped. The box popup shows "1,234G", "Mystery Box" and "x 4". If these all still pass after the move, the shared helpers behave like the old per-scene ones.